The closing dialogue after the "these voices" questions is broken in both languages. On the forgiving branch and on the "don't need anything else from these voices" branch, the final lines ("Remember people don't last forever", "Enjoy everything you live with the owner of this voice", the "..." that shows the heart, "I think the time has come") do not all play in order before the game ends. The button swap to a single OK also happens at the wrong step. Every ending line should play once, in order, the heart should appear, and the game should then end.

The dialogue in GameManager advances a counter, id, and each step is a branch in a long else-if chain keyed on its value. There are two ending sequences, each written once in Spanish and once in English. The first, which uses a single voice, runs "Considera que las personas no somos para siempre" / "Remember people don't last forever", then "Enjoy…" at 45, the "..." step that activates corazon at 46, "I think the time has come" at 47, and End() with lastFlashSound at 48. The second, which uses the plural voices, starts with "Quizá debes de darte un tiempo para pensar..." / "Perhaps you need some time to think...", followed by 44 through 48 for the same closing lines. Separately, the button logic switches button1 and button2 off and okButton on when extrañar2 is false and id is 43.

The numbers no longer match the number of steps that come before these lines. The branches that lead here, such as the forgiving lines "I know sometimes it's hard to forgive." and "But you don't know when it will be the last time you can do it.", and the "Perhaps you need some time…" step, probably use ids that overlap with the ones the ending starts from. In an else-if chain, the first matching branch wins. So a duplicated id makes a later line unreachable, and the rest of the sequence starts one or two steps early. That matches the task's description: a closing line goes missing, the heart comes at the wrong point, and the game ends early. The OK-only button state at 43 is also one step too early for the plural branch, so the choice buttons disappear before the question they belong to has been answered.

The fix is to shift the ids so the sequences continue after their preceding steps. For the single-voice ending, "Enjoy…", the heart, "time has come" and End() move to 47, 48, 49 and 50. For the plural ending, "Remember…" through End() move to 45 through 49. The button check moves from 43 to 44, both in the outer condition and in the two inner checks on necesitar. I considered replacing the hard-coded ids with a relative counter or a per-branch line list. That would be cleaner, but the whole file depends on absolute ids, and a restructure would touch far more than this bug needs. Renumbering keeps the change contained. The Spanish and English blocks must be changed identically, or the two languages will drift apart again.

The edge cases are the ids next to the ones I move. The "Considera…" line in the single-voice ending and the "Quizá/Perhaps…" line in the plural one keep whatever id they already have, and they need a look to confirm they now sit right before the shifted block with no gap. A gap would stall the dialogue, because no branch would match. Anything else in the file that checks for 48 as the last step, or that reacts to the values I am leaving behind, also needs checking.

The tests should walk the real input paths and check the whole output in order. The "need these voices" path should produce "What about this one?", the yes/no prompt, "Perhaps you need some time to think...", "Remember…", "Enjoy…", the "..." step with only OK available and corazon shown, "I think the time has come.", "Good luck Sam.", corazon hidden, and then the quit. The forgiving path should play audioHombre1 and both forgiveness lines, then the same closing lines through the heart, the farewell and the quit. Together these tests confirm that no line is skipped and that the game does not end early.